The test Vungle ad button sits on the in-game screen row beside the life-ad, exit and record buttons, so it is always on the gameplay HUD. It should instead be reachable only from the pause panel, next to Quit, keeping the play screen clean.

In the scene setup, the screen row at y 680 holds LifeExitBtn, AdsLifeBtn and RecordBtn, and TestVungleBtn sits among them at x 780. The pause panel AC_Pause is created inactive under the camera. It holds Resume, Restart, Select and Quit in a column at x 640. I want the test button to leave the screen row and become a child of AC_Pause at (840, 200), on the same row as Quit and to its right. It then only exists in the active hierarchy while the game is paused. That is the only edit here. The Status helper already handles parenting and placement, so nothing else in the builder has to change.

A test should pause via PauseBtn, send SetTestVungle to TestVungleBtn, and assert that "Vungle.playAd" is logged. It should also assert that Time.timeScale is 1 afterwards, since starting the ad from pause probably resumes time. Resume and the exit path should still work after that.